When line extraction is enabled, the geometry helper never returns any lines found inside instance geometry. The list comes back empty for those elements. Separately, an element with no geometry for the chosen options or view currently throws instead of being handled. Both should just work.

Inside the loop over instance geometry, the test `gObtempject is Line && _getLines` sits within the branch that handles Solid objects. An object that has already matched as a Solid cannot also be a Line, so `Lines.Add` is never reached. I'll move that check out of the Solid block so it runs at the same level, once per object. Solids keep their existing face handling, and Lines now get collected when `_getLines` is set. I also want to check that nothing else adds the same lines again, which would double them.

In the constructor, `oElement.get_Geometry(opt)` can return null, for example when the element has nothing to show in view `V`. `GC.SuppressFinalize` throws on a null argument, so I'll guard the call. The code after it that walks `oGeometry` probably needs a null check too, and I still need to look at that. A test should use a family instance that contains model lines, with `_getLines` on, and confirm they appear in `Lines`. It should also cover an element with no geometry.